Defender troops on socketed buildings flicker away. The first refresh spawns them, the next refresh destroys them, and they stay gone until every troop visual is cleared. Removing the card from a building should remove its defenders, and a building that keeps its card should keep them across refreshes. Myth units have a similar problem: after all troop visuals are removed, they never come back on the next troop update. Both should behave consistently so the base view shows what the simulation actually holds.

In the loop over `mBuilderSim.Buildings`, the first branch runs whenever `mDefenderTroops` already has an entry for the building's `InstanceID`. It destroys those defenders and clears the list, but the entry stays in the map. Defenders are only created in the else-branch, when the building is socketed and the first branch was skipped. So a socketed building gets defenders on one pass and loses them on the next. Its empty entry then blocks creation until `RemoveAllTroopUx` or `ClearAmbientUnits` wipe the map. The first branch is keyed on "has an entry", when it should be keyed on "the socket is empty".

I'll make teardown require both an entry and `SocketedCardId.IsNotNull == false`. Teardown will also remove the entry, so a later socketing starts fresh. Creation will require a socketed card and no entry. That way a socketed building with defenders is simply left alone on repeat passes. The entry still doesn't record which card it was built for, so swapping one card for another keeps the old defenders. I'm not addressing card swaps here, and the comment will state that plainly.

`RemoveAllTroopUx` destroys each myth unit's `Visual.gameObject` but leaves `mMythUnitDict` populated. Its doc comment admits that `UpdateTroopUX` won't recreate those units, and the lingering entries also hold references to destroyed objects. Clearing the dictionary after the destroy loop fixes this, and the doc comment needs to match.

Tests should check several things. Repeated updates on a socketed building keep exactly one set of defenders. Unsocketing destroys them and drops the map entry. Resocketing creates them again. Calling `RemoveAllTroopUx` and then updating brings the myth units back.